The lobby and room clients each keep their own copy of the logic that sends a call to the host and registers incoming handlers. The two copies map failures to error codes the same way but can drift apart. The connection layer they both use should own this logic once, with each client still controlling when handlers run and which "not connected" error it reports.

Today both the lobby and room clients fetch the remote from `connector_.GetRemote()` and return their own not-connected code when it is null or the client is released. They return `DRADAVIO_CE_RPC_CALL_FAIL` when `AsyncCall` returns false and `DRADAVIO_SUCCESS` otherwise. The lobby also has a private `Register<T>` that loads the argument from the stream and runs the handler only while `!released_`. The room's registrations go through a similar helper that probably needs removing too. I will move both pieces into the connector. In `Call`, `remote_` being null returns a caller-supplied `notConnected` code, so the lobby keeps `DRADAVIO_CE_LOBBY_NOT_CONNECTED` and the room keeps `DRADAVIO_CE_ROOM_NOT_CONNECTED`. `Register<T>` takes a `live` delegate instead of reading a field, because the condition differs: the lobby uses `!released_` and the room uses `joined_`.

The clients still check `released_` before calling, since the connector knows nothing about release. The room's switch from `released_` to `joined_` for gating handlers is a behaviour change to confirm. Tests should pin down three things: a null remote yields the supplied code, a failed `AsyncCall` yields `CE_RPC_CALL_FAIL`, and a handler is skipped when `live()` is false.